When a note extraction is sent to the edit-activity page, list fields are often filled wrongly or not at all. An extracted value that is a number or a link is ignored. A text value is matched loosely against the list's flat values. If nothing matches, the field gets a blank item. The page setup also finishes before the form is actually populated. After an extraction, the layout stays off once the keyboard closes. List fields should take extracted values the same way they take normal input, the page should be ready before mapping starts, and each extraction message should be handled once.

Right now `RegisterPageForExtraction` clears the page's registrations and subscribes to `SendExtractionMessage`. The handler calls `MapFields`, then tries to unsubscribe with `Unregister<EditActivityPage, string>` and the token "SendExtractionMessage". That call targets a string-token channel this page never registered on, so the real subscription stays alive until the next `UnregisterAll`. I'll unregister by message type instead, `Unregister<SendExtractionMessage>(this)`, so the handler fires once per registration.

`SetupUI` also doesn't do what it claims. It dispatches a lambda that only completes a local `TaskCompletionSource` and awaits it. That is just a hop onto the dispatcher; nothing is populated. I'll have it dispatch `FillPagePopulated` and wait on a page-level `TaskCompletionSource<bool>` that the population path completes. The risk is a hang: if `FillPagePopulated` never completes it, for example after an exception or an early return, `SetupUI` never returns. That path needs checking so every exit sets the result. Because the field is readonly and created once per page, a second completion must use `TrySetResult`, not `SetResult`.

The main bug is `MapLists`. When the extracted value parses as an integer/double or as a URI, the branches are empty, so the field is silently skipped. In the text branch it walks `fieldToMap.listFieldValues` and keeps the last item whose `value` contains the extracted string, ignoring case. So "Low" can match "Below average", and a later partial match overrides an earlier exact one. If nothing matches, `newListValue` is still a fresh empty model, and `SetListValue` pushes an item with null id and name into the field and highlights it. `SetListValue` also relies on a fixed `Task.Delay(100)` before `ChangeItem`, which is a timing guess.

The list model has also moved. `FetchActivityDetailApiModel` is now a namespace rather than a static container, so the `using` has to change here. Judging from the new picker view model, lists can be hierarchical, with non-selectable items that open sub-lists and ids that need not appear in a flat `listFieldValues`. Fixing the substring loop in place would keep a second, divergent way of setting a list value. So I'll route extraction through `PopulateListFields(fieldToMap, field)` and drop `MapLists` and `SetListValue` entirely. Whatever that path does on no match, probably leaving the field as it is, it should not write a blank item. I still need to confirm it sets `HighlightFFA` and `CanResetColour` as the date mapping in this file does, so extracted list values look like the others.

`RegisterPageForExtraction` becomes `async void` so it can await `FixAfterKeyboardAsync()` when `vm.IsExtraction` is set. That should restore the layout after the note entry closes the keyboard. It is an event handler, so `async void` is acceptable, but an exception there would escape unobserved, so `FixAfterKeyboardAsync` should not throw. The sender becomes `object?` to match nullable event signatures.

Tests should cover a few cases. A text value that exactly matches one list item selects that item, not a later partial match. A numeric or id-like value that identifies an item is applied rather than skipped. An unmatched value leaves the field unchanged with no highlight. Sending two extraction messages after one registration maps only once. `SetupUI` completes only after the population path has run. A page with `IsExtraction` false skips the keyboard fix.